On this custom machine screen, pressing Start while the system is idle begins a run without first checking the dongle, unlike the other start path. Start should verify the dongle from idle, and keep its other roles: reset when ready, pause when running, resume when paused.

Right now btnStart_Click switches on MState itself. From IDLE it calls OnSystemRun, from Ready it sets MState to IDLE and calls SystemReset, from RUNNING it calls OnPauseON, and from Pause it calls OnPauseOFF. Because this handler keeps its own copy of the start logic, the dongle check that should come before starting from idle never runs here. Adding the check inside this switch would leave two versions of the same transition table that can drift apart. I would rather have the button call OnBtnStartClick, which covers the same four states and checks the dongle before starting from idle. The summary comment needs to say this.

A related readiness check in another file is being tightened along with this, so I also need to confirm that its behaviour agrees with the new Start path. Tests should pin down each state: idle with the dongle check failing must not start a run, idle with it passing must start. Ready must still reset to IDLE. Running must pause, and paused must resume.